The order list is supposed to refresh itself after the program has sat untouched for a while, but under Mono it never does. New orders stay invisible until someone interacts with the window. The list should pick up fresh rows on its own when there is no key or mouse input, because staff rely on it to see incoming orders.

Today OnIdle in SkListaForm stops and restarts idleTimer every time Application.Idle fires, so the timer only completes a full interval if Idle stays quiet. Mono raises Idle after every message, including timer messages, and raises it again once idleTimer itself is restarted. That means the countdown keeps resetting and the refresh never happens. Making OnIdle smarter about sender or timing would not help, because Idle carries no hint about what woke the loop. I will make the form an IMessageFilter instead. PreFilterMessage notes keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E) in a flag and returns false so nothing is swallowed. OnIdle then restarts the timer only when that flag is set, and clears it. The filter is registered next to the Idle handler, with remove-then-add to avoid doubles, and removed on close.

The test inserts one order, shortens idleTimer to 2000 ms, and lets the loop run without input inside a modal dummy form. It then checks that a second inserted order shows up in skDT within 5000 ms.